The calls that enable the default group's EQ and reset each of its PEQ bands build the device ID with a redundant int cast and extra parentheses around `group_idx + Defines.GROUPID_BASEIDX`. It is noise that makes readers wonder if a conversion matters. Tidy it without changing behaviour.

`group_idx` is declared as `int`, taken from `info.GetDefaultGroupIdx()`, so the `(int)` cast in front of it does nothing. The outer parentheses around the sum only wrap a single argument. The same expression appears twice: once in the `GROUP_SET_ENABLE` call and once inside the loop that zeroes the type and gain of each band in `group.group_peq` before sending `GROUP_SET_PEQ`. A reader who sees the cast could suspect a hidden conversion, for example that `group_idx` was once something other than int, and that is misleading.

I'll drop the cast and the extra parentheses in both calls and leave every other argument alone: sendtoHW false, the opcode, `mem`, `group_idx`, the band id and the payload. I won't add a local for the device ID, since the plain sum is already clear. `Defines.GROUPID_BASEIDX` is probably an int constant; if it were a wider type, the sum's type would be the same with or without the cast, so overload resolution and the value passed stay as they are. Nothing else needs to change, and existing tests should still pass.